The form's event handler names no longer match the controls they serve. MW_TB's text-change handler is named after Do1_TB. Description_TB's key handler is named RefNo_TB_KeyDown. Several button handlers carry stray "_1" or "_2" suffixes, and some names are plain leftovers such as textBox9_TextChanged or label191_Click. Reading the code and tracing which control does what is harder than it should be, and it invites mistakes when wiring new controls. Every handler should follow the ControlName_EventName convention and exactly match its control. The form's behaviour must stay the same.

The designer code ties each control's event to a method whose name often describes some other control. MW_TB.TextChanged goes to Do1_TB_TextChanged. Description_TB.KeyDown goes to RefNo_TB_KeyDown, whose doc comment talks about moving focus to ProjectName_TB. L_over_D_TB.KeyDown goes to L_over_D_KeyDown. NextSheet1_btn.Click goes to NextSheet1_Btn_Click, which differs in case. NextSheet2_btn, Di_TB and Calculate2_btn point to methods ending in "_1". Behaviour is fine, but the names mislead. They probably built up as controls were renamed, and the handlers were copied or regenerated without being renamed to match.

I plan to rename the handler methods in the code-behind to ControlName_EventName and update every designer subscription in the same step. The alternative is to leave the names alone and add comments. That would keep the confusion and leave no rule for later additions. I'm also not adding new handlers to replace old ones, because that would leave orphaned methods and could double-subscribe. A rename keeps the method bodies as they are, so NextSheet1_btn_Click still selects Input2Tab and NextSheet2_btn_Click still selects Input3Tab. The same holds in the other designer partials: ht3_TB1, h21_TB, h22_TB, Qh_TB1, Calculate5_btn, NextSheet5_btn, ht2_TB2, t22_Label2 and Version_RTB get matching handler names, along with the NextSheet3 to NextSheet8 and J2_Limit_TB handlers in the code-behind.

Collisions are the edge case to watch. Suffixes like "_1" usually mean an unsuffixed method with that name already existed. Before renaming Di_TB_TextChanged_1 or Calculate2_btn_Click_1, I have to check whether Di_TB_TextChanged or Calculate2_btn_Click still exists. If it does, I decide whether it is dead and can be removed, because two methods with one signature won't compile. The MW_TB case needs care too. A Do1_TB control probably also exists and may be subscribed to the same method, so I must confirm that renaming doesn't strip Do1_TB of its handler. That means either giving Do1_TB its own method or checking that nothing else references the old name. Description_TB_KeyDown's comment should also be checked against the focus target it really sets.

Every designer partial for the form has to move together with the code-behind. Any name I miss gives a compile error, not a silent failure, which is reassuring. Empty stubs such as the renamed Input1Tab_Click, or label click handlers, can remain for now. The Visual Studio designer must still open the form without complaints about missing methods.

Testing should pin down that behaviour is unchanged. The project has to build. Enter or Down in Description_TB, L_over_D_TB and MW_TB should still move focus as before. Each Next Sheet button should still switch to its intended tab. Calculate2 and Calculate5 should still produce the same outputs. Di_TB's text-change reaction should still fire. A quick manual walk through every tab, keyboard navigation included, covers most of it. Beyond that, a reflection check could assert that each designer-wired handler name begins with its control's name.